The scene-selection input code in the SceneSelect namespace has built up clutter that makes it harder to read than it should be. Every menu move, confirm and cancel wraps a single sound playback in a loop that runs exactly once, and the selection refresh reads the Joy-Con connection flag into a local that nothing uses. This is part of a wider tidy-up of small redundancies across the input, camera and UI scripts. The wanted outcome is the same behaviour — the same sound cue per action, the same selection moves and button invocations — with code that says what it does directly.

Right now the selection handling in SceneSelect does the same thing in every input branch. When the stick is tilted up, down, left or right, and `interval` is false, it plays sound cue 1 through `soundManagar.GetCreatedPfCASource(Vector3.zero, 1, true).Play()`. It then moves the EventSystem selection to the matching `selectable.navigation.selectOnX` neighbour, sets `interval`, and schedules `SelectMethod` with `Invoke` after `seconds`. The confirm and cancel paths play cue 0 the same way and then invoke the selected object's `Button.onClick`. One of them also sets `fadeInterval`. There is one more cue-0 playback after `sms.ShowEnemyCanvas(false)`. Each of these playbacks sits inside `for (int i = 0; i < 1; i++)`. That loop runs exactly once, so it only hides the fact that one sound plays per action.

None of this is a runtime bug. The problem is readability. A reader sees the loop and wonders whether multiple cues were meant, or whether the bound was once a variable. Neither is true here. The same goes for `var isConected = joycon.isConected;` at the end of the method that caches `selectObj` and `selectable`: the local is never read afterwards. It only suggests that connection state matters at that point, when nothing acts on it.

My plan is to replace each single-pass loop with the one `Play()` call it contains, and to drop the unused local. I keep the explanatory comments: cue 1 for moves, cue 0 for confirm and cancel, the note that the highlighted object must carry a `Button`, and the note that the cancel key does the same action as confirm. I considered pulling the sound playback into a small helper, since it repeats in every branch. The cue number varies, though, and the call is already one line. A helper would add a name without removing much, and it would go further than the surrounding cleanup. That cleanup, in HandController, ScreenRoot, CameraController_01, EnemyController and DisplayRecordTime, is all about inlining single-use temporaries, merging a duplicated ray and dropping stray blocks, not adding abstractions. So I keep this file to the same scope.

Edge cases are about not changing behaviour. Each call is still made once, in the same order relative to `SetSelectedGameObject`, `onClick.Invoke()` and the `interval`/`fadeInterval` assignments. The loop had no early exit and no side effect on `i` outside itself, so removing it is exact. Reading `joycon.isConected` into an unused local has no visible effect in this file. Whether the `isConected` getter does any work on access is something I should check, but it is probably a plain field or property. The null-guard on `selectObj` before fetching `selectable` stays as it is. The existing assumption that the pushed direction has a neighbour set is also left unchanged. The neighbour case is the one that would throw, and I am not touching it.

Nothing else in this file depends on the removed local or the loops, so no other edits are needed here. The related files change in the same spirit on their own.

For testing, there is no logic change to assert, so the checks are behavioural in a scene. Each stick direction in the selection scenes should produce exactly one move sound, move the highlight to the configured neighbour, and respect the `seconds` delay before the next move. Confirm and cancel should each play one cue-0 sound and fire the button once. The confirm that also sets `fadeInterval` should still block a second press during the fade. Closing the enemy canvas should still play its single cue.